After connecting the "wwan-default" profile, the WWAN connection test checks that the network is connected and that the profile is listed as active. It never checks that the profile itself reports a connected state. The test should also confirm that the profile's own state reaches Connected, so the profile state cannot fall out of step with the link unnoticed.

Today the test calls ProfileManager.Connect("wwan-default") and waits with Service.Eventually for _wwan.NetworkProperties.IsConnected. It then checks that the first entry in ActiveTechnologyProfiles.ProfileNames is "wwan-default". None of this looks at the profile object. The state that ApplicationManager.ProfileManager["wwan-default"].State exposes could stay at some intermediate value and the test would still pass, even though the UI and other consumers probably rely on that state.

I'll add an eventual assertion that the profile's State equals ProfileState.Connected, with a "profile connected" message so a failure is easy to read. It has to use Service.Eventually, not a direct read, because the profile state probably updates asynchronously after the network connects. I'll place it right after the active-profile check and before the branding and command checks. The other files changing alongside this one probably make the profile state actually reach Connected, which is what this test pins down.